Three problems in the Float3 helpers. Text written by ToSimpleString cannot be read back on machines whose culture uses a comma as the decimal separator, so saved vectors break between locales. GetLinePosition returns zero for a two-point path, even though one segment is a valid path. The closest-point calculation between segments picks the wrong second-segment point when t1 lies past 1, and the wrong one inside the range. Writing and parsing should round-trip under any culture, two-point paths should interpolate, and closest points should be correct.

ToSimpleString calls ToString() on each component with the current culture, so in a locale like German 1.5 becomes "1,5". The parser splits on both space and comma, so that string breaks into too many pieces and fails the count of three. Even without commas, float.TryParse also uses the current culture, so a file written on one machine may read wrongly on another. I want both sides pinned to CultureInfo.InvariantCulture. For parsing I pass NumberStyles.Float explicitly, since that overload needs a style and Float covers signs, decimals and exponents. Making only the writer invariant would not be enough, because the reader would still expect the local separator. The comments on both methods need to say the invariant culture is used.

In the segment closest-point code, the branch for 1 < t1 sets o_vecRet1 to Ans1, and the final else sets it to c1 + v1, the end of the second segment. This is backwards: when the parameter passes 1 the point should clamp to the segment end, and the remaining in-range case should keep the computed Ans1. I swap the two assignments. o_vecRet0 stays c0 in both branches. The earlier branches probably handle t1 below 0, and I should check they clamp the same way.

GetLinePosition rejects any path with fewer than three points. A two-point path is one segment and should interpolate along it, so the guard becomes fewer than two, and the comment changes to match. I should check that the distance walk below handles a single segment. Tests should round-trip ToSimpleString and TryParse under a comma-decimal culture, cover two-point paths at several distances, and check segment pairs where t1 is past 1 and where it is inside the range.